The work-segment helpers in ParallelUtils return wrong bounds. CalculateWorkSegment clamps a segment past the end to a point beyond the range instead of to cursor plus offset. CalculateWorkSegmentOldFunction clamps to the last item as if work always starts at index 0, and the main thread's chunk count looks too large. Threads need segments that stay inside the real range.

In CalculateWorkSegment, both _workEnd and _workStart are clamped to _workCursor + _workCursorOffset + _workCursor. That adds the cursor twice. With a cursor of 10 and an offset of 5, a thread past the end gets (25, 25) when the range really ends at 15. I will clamp both to _workCursor + _workCursorOffset. The past-the-end case then returns (15, 15), and the start != end check still reports no work.

In CalculateWorkSegmentOldFunction, _end is clamped to _totalWorkCount - 1. That is only right when _workStartIdx is 0. For work that starts at 5, the last item is _workStartIdx + _totalWorkCount - 1, so I will clamp to that.

The main thread, ordinal 0, takes (totalChunks / _threadCount) + mainAdditionalChunks. My reading is that the main thread should take only the additional chunks, placed ahead of the workers' chunks. Its base share then probably overlaps what the workers already get. I still need to check the worker branch and the start offsets to confirm they assume this layout.

Tests should pin three cases: the past-end result of (15, 15), the existing results that are clamped from a start of 0, and a start index of 5 that ends on item 14.